When a simulation period begins exactly at the date an activity is actually started or finished, that actual is not taken into account when the period's execution begins. An activity started at the period start should run from that moment, so it shows as executing from the start of the interval, with correct criticality.

The simulation loop takes the actual starts and finishes dated at a boundary only at the end of the pass before that boundary. Nothing runs before the first pass, so actuals whose EstimatedDate equals intervalStart are not handled at the start of execution. I fix this by draining upcomingActualStarts and upcomingActualFinishes into startingActivities and finishingActivities when their date equals intervalStart. I then call processIntervalFinish once at intervalStart, before the loop, so these actuals go through the same handling as at any later boundary. I could special-case the first pass inside the loop instead, but that would tangle the loop's ordering. I need to check that calling processIntervalFinish up front, with its last argument false, does not record a spurious interval.

The test simulates two weekday periods. The first, period 1, runs up to 8 with A needing 8h. The second, period 2, runs from 8 to 12 with A started at 8 and 4h left. The test pins down a single event from 8*60 to 12*60 with a zero target-finish delta, in which A is Normal and Critical.